Several checks on a Vorsatzschale (transport rotation, anchor type, supplementary-proof setting) compare against bare numbers such as 0 and 1. Readers cannot tell what "ankerType == 1" or "ergaenzungsnachweis == 1" means without digging through the rest of the project, and a mistyped number would go unnoticed. These values should be written with meaningful names so the intent is clear at each use. Behaviour must not change, including what is saved to and read from project files, the anchor-force block, the table column lookup and the printed footer.

Right now the condition that decides whether individual anchor forces are stored tests transportdreh == 0. The insulation-thickness column shift applies only when ankerType == 1. The print footer picks the disclaimer over the urheber text when ergaenzungsnachweis == 1. The handler that sets the flag on every non-null Vorsatzschale2 entry writes 1 or 0, and both loaders read the stored value and then force it to 1. None of these numbers explains itself. The comments have to say what they stand for, and "1" means something different for ankerType than for ergaenzungsnachweis.

I'll swap each literal for a named value: a default for transportdreh 0, a name for anchor type 1 (an MSA/FLA case where width is not determined), and for ergaenzungsnachweis a default and a name for the DIN 1045-1 section 3.5 case. The named values have to keep exactly the old numbers. The loaders still assign into a local int, and the save format writes these fields as integers, so anything other than 0 and 1 would quietly break existing files and the comparisons. I'm not redesigning the fields into a different type here, because that would mean touching serialization and every assignment at once.

Other places in the project that compare these fields against raw numbers still need a look so the naming stays consistent. A test should check three things. A panel with moved FLAs, no MSAs and default rotation still writes its force block, and any other rotation writes the single "0". Anchor type 1 maps insulation index 8 to column 9 and index 9 to 11. A file saved before the change loads with the flag set as before.